Two payment flows can leave the books wrong today. After a bank booking is assigned to an invoice on the assignment screen, that booking can stay in the form, so the same payment could be booked a second time. In correction mode, a correction whose new payment is rejected as invalid should leave the existing payment assignment untouched; the invoice must not drop back to open because a failed correction got halfway through. Both should behave correctly and be covered by the data-screen tests.

The data-screen test assigns a second payment through the `zuordnen` view model and checks that the second invoice is `Bezahlt` and that no unassigned payments are left. It never checks what the form holds afterwards. The assignment view model probably keeps the just-booked entry selected, so `ZuordnungCommand` stays executable. Pressing it again would post the same booking twice. The fix should clear or reload the selection after a successful assignment, so that `CanExecute` turns false because nothing is left to book, rather than hiding the button in the view.

The correction path, `ZahlungKorrigierenAsync`, probably cancels the old assignment before it validates the replacement payment. A request carrying only a `ZahlungId` and no usable new payment data then fails after the cancellation has already happened, and the first invoice falls back to open. I want validation to run before anything is written, or the cancel and the reassign to share one transaction that rolls back on failure. Validating first is probably simpler and keeps the error an `InvalidOperationException`, which is what the caller gets.

The test should pin three things. First, once the assignment succeeds, `zuordnen.ZuordnungCommand.CanExecute(null)` is false. Second, calling the service directly with a `ZahlungKorrekturRequest` that has only the ZahlungId of the first payment throws `InvalidOperationException`. Third, the first invoice is still `Bezahlt` afterwards. To support this, I read the first payment's id into a local once and reuse it for the later UI correction into the third invoice, and I need the `PersonalRechnung.Models` using for the request type.